The system condition screen no longer builds against the shared certificates library. The option enums it uses now spell their not-applicable member `Na` instead of `NA`, and the enum-to-label helper should come from `PRIRONOR.Certificates.Common.Utils`. The dropdowns must compile again and offer exactly what they offer today:
- good/acceptable/poor, both without and with N/A;
- good/moderate/vigorous with every value;
- good/needs-adjustment without and with N/A, where both lists keep sharing the same items.

Technicians must see no change in these lists.

The constructor section builds five dropdown collections. Each one draws on `GetEnumStringValues`, called as an extension on `typeof(...)`, and maps every key/value pair into an `EnumListItem`. Two of them filter out the member spelled `NA`. The good/needs-adjustment pair draws from one list built once with `ToList`, held in `temp`, so both collections hold the same item instances. Both the extension-method form and the `NA` spelling now clash with the shared library. The option enums probably live there now with `Na` as the member name. The extension syntax depends on which `Extensions` class the file's usings bring in, and that is probably ambiguous or pointing at the wrong one.

I'll call the helper as a static method, fully qualified as `PRIRONOR.Certificates.Common.Utils.Extensions.GetEnumStringValues(typeof(...))`. A using alias or reshuffling the imports would also work. But the sibling view models for dimensional performance, clipping zone, additional testing and service recommendations are moving to the same fully qualified call. Matching them keeps the project uniform, and no import change can reroute any other extension call in this file. I'll also rename the two filter comparisons from `NA` to `Na`. The explanatory comments say "NA" in prose, so they can stay.

The edge cases are about keeping behaviour intact. Each filter must still drop exactly the not-applicable member and nothing else. The `temp` list must still be built once with `ToList`, so that both good/needs-adjustment collections keep sharing instances. The trailing call that depends on every collection being assigned must stay after the last assignment. One point still needs a look: whether the shared helper returns keys that cast cleanly to these enums. In the yes/no case the dimensional performance code casts through `object` first, while the casts here are direct.

A test should pin down, for each collection, the exact set of enum values it exposes:
- The two filtered lists lack `Na`.
- The N/A variants and good/moderate/vigorous contain every member.
- The two good/needs-adjustment collections reference identical item objects.

It is also worth checking that labels still come through from the helper's string values.